The game session singleton can be reached under several names: Current() here in the HUD scoreboard, Instance() in the lobby and projectile code, and S() in the minimap. Readers can't tell whether these return the same object, and new code keeps picking whichever alias it finds first. I want every caller, including this scoreboard panel, to reach the session through one agreed accessor so the codebase reads consistently. The scoreboard must behave exactly as it does now, including when no session exists. Its refresh timing, ranking, pulse animation and placement next to the minimap must not change.

The scoreboard reaches the session through Core.GameSession.Current() in several places. The refresh method reads the current time with a null-conditional and falls back to 0.0, so the first refresh still passes against a nextRefreshTime that starts at negative infinity. The rebuild returns an empty list when Current()?.Players is null, then reads InstanceInfo, ActiveInstance and Players.Values through Current() without further null checks on the session. The draw path uses Current() for the pulse time and for Minimap(). The code is fine as it stands. The trouble is the naming: other code reaches what is probably the same singleton through Instance() and S(), and the shared accessor everyone should use is GetInstance().

I am making a mechanical swap to GetInstance() and keeping the null handling exactly where it is. The ?. on the time read and on the Players check stay, so the no-session path still yields time 0 and an empty list, and Draw still skips the panel. I am tempted to fetch the session once into a local inside the rebuild and draw methods, since they call the accessor repeatedly. That would be a small behavioural and structural change mixed into a rename across many files, though, so I will keep it out and keep the edit easy to review line by line.

The rest of the project needs the same treatment. The lobby code uses GameSession.Instance() heavily, the projectile code and a sparkle effect use Instance() or Current(), and the minimap uses S() and S().D(). I still need to check that S().D() really is the total time before I rewrite that line, rather than assuming it. Once no callers of the old aliases remain, they can probably be removed, so that nothing new slips back onto them.

A test should pin down what the scoreboard already does. With no session, the first call refreshes and returns an empty list. With players present, inactive players and players with zero or negative score are excluded. Between refreshes the cached list comes back unchanged unless some entry has gone inactive. Beyond that, I need to confirm that GetInstance() and the old aliases return the same object, so the swap cannot point any caller at a different session.